Several public pages fail on ordinary input. A non-numeric page number, in the "Page" query string or the go-to-page box, causes an error instead of a sensible page, and so does a non-numeric NoteGroupID. An empty guestbook, software list or diary group reports zero pages and offers a next link. Searching for text containing "+", "&", "#" or Chinese characters loses part of the term on the way to the results page. Link applications that the form's validators reject should not be saved. The pages should degrade gracefully, and tests should lock each case in.

The paging code in the guestbook, the software list and the diary group page reads the "Page" query string with Convert.ToInt32 or Convert.ToInt64. The go-to-page handlers convert txtPageCount.Text the same way, and GroupNote reads NoteGroupID with Convert.ToInt32. Any non-numeric value throws. The total-page count is computed as count divided by page size, plus one if there is a remainder, so zero items gives zero pages. The label then reads "1/0" or similar, and the next-page controls look as if there is somewhere to go.

For the query-string values I'll use long.TryParse and fall back to 1, which matches what the pages already do when the parameter is missing. For the go-to-page box, a failed parse should simply return and leave the user on the current page. Jumping to page 1 would be surprising after a typo. I prefer TryParse to wrapping the conversions in try/catch, even though the admin link-approval code uses that pattern. An exception as control flow hides the intent, and a catch that is too broad could swallow unrelated failures. For the page count I'll add "or total is zero" to the existing increment condition so an empty list shows one page. The diary group's paging lives in OneGroupNotesControl, which probably needs the same guard; I still need to check it.

The search box builds its redirect by concatenating the raw text. "+" arrives as a space, "&" starts a new parameter, and "#" becomes a fragment. Wrapping the text in Server.UrlEncode fixes the round trip. In the test I'll stop asserting the exact URL ending, because the encoded form depends on the encoder. Instead I'll check that the URL goes to Search.aspx with a key, that TextBox1 on the results page holds the original key, and that both the note and the software result still appear.

For link applications, the test submits an otherwise valid application with "not-an-email" as the email. It then submits a modify request whose two new passwords differ. Afterwards it checks that no row exists under the invalid name and that the existing entry is still there exactly once. Whether the handlers check Page.IsValid before writing still needs a look. Separately, the admin approval handler should delete the pending entry only when the insert or update reports success. It should also strip the "&nbsp;" that empty grid cells hold for the logo and QQ fields.

The empty-guestbook case needs every message hidden without deleting shared data. I'll shift Message_IsShow up by 10, load the page, and shift it back before asserting. That way a failing assertion doesn't leave the database altered for later tests. The empty page should read "1/1" and contain neither btnNext nor a link to page 2. For diary groups I'll insert a fresh group with no notes and expect "1/1" with no "Page=2" link. I'll also check that NoteGroupID=x returns 200.

The tests should also pin down the following. Typing "abc" into the go-to-page box keeps the current label on the guestbook, the diary group and the software list. Requesting Page=x lands on page 1. The software test only asserts the label starts with "1/", because the total depends on whatever else is in the table. The admin tests that shift with this work now look for the alert-and-redirect script on the rendered page rather than a redirected URL. They also check that mismatched passwords create no administrator.